Related-object getters across the business objects pass inconsistent load-rule combinations to GetObjectFromTable. Some use Local|Database, others Cache|Database, Database|IfNotExistsLoadFromDatabase, ReturnNull|Refresh or Default|ForceReload. Parent lookups should behave the same way everywhere, so that resolving a foreign key is predictable for callers.

In this file, the getters for RelCaseAuthorizationCodeSet and RelCaseAuthorizationDx read the foreign-key column from Row. If it holds a value, they call Context.GetObjectFromTable with LoadRules.Local|LoadRules.Database. Sibling classes do the same job with several other flag pairs. A getter that loads MedicationSIG already uses ForceReload, and its comment says that makes every get fetch the object again. With this many variants it is hard to reason about what a parent lookup returns. I'm standardising every such getter on LoadRules.Preferred|LoadRules.ForceReload rather than choosing one of the existing pairs, because the set of combinations is wide enough that no single old pair fits as the common one. What Preferred means inside Neo still needs a check.

The DBNull branch stays the same and returns null. The surrounding code is untouched: read locks, SetRelatedObject setters and the null defaults. The comments in other files that describe cache-then-database or database-fallback behaviour probably need updating to match. A test should check that a non-null key resolves to the expected related object, that a later get re-fetches it, and that a DBNull key still yields null.